Several test classes in the portal test suite each carry their own private helper for getting a signed-in browser. One is called SignedIn, others Admin or User. They all do the same thing: open a new browser, sign in with a domain, user and password, assert that the response is a 302 Found, and hand the browser back. The copies drift in name and shape and make every new test class repeat the boilerplate. Signing in as a given user should be one shared step available from the portal fixture, used the same way by every test class.

Today this test class has a private method SignedIn(domain, user, password). It calls portal.NewBrowser(), signs in, asserts HttpStatusCode.Found on the sign-in response, and returns the browser. Almost every test here goes through it: domain root, local kidlinjr, annaho, cidyu1 and lclchief. Other classes repeat the same body under other names. Admin() hard-codes TEST/root/RootPw1 in two classes, and User() hard-codes TEST/annaho/AnnPw1 in another. Nothing in the code requires these to be separate. They grew as copies, and the hard-coded variants hide which account a test actually uses.

I'm putting the shared step on the portal fixture, because every class already holds a `portal` field and already calls portal.NewBrowser() from it. A method portal.SignedIn(domain, user, password) fits next to NewBrowser and keeps the call sites almost unchanged. The alternative the code suggests is a base test class carrying SignedIn. That would force an inheritance relationship the classes don't have now, since each just takes the fixture in its constructor. An extension method on Browser would be another option, but callers would still have to create the browser first, which is exactly the boilerplate I want gone. I'm also not keeping Admin() or User() as thin wrappers. Spelling out "TEST", "root", "RootPw1" at the call site makes the account visible, and it matches how this class already calls SignedIn with explicit credentials.

The fixture method has to keep the assertion that sign-in returns Found. Otherwise a broken login would surface later as confusing page-content failures. The fixture type probably already references xunit's Assert in some way, but I still need to check that the fixture's file can use Assert and HttpStatusCode.

Some places stay on portal.NewBrowser().SignIn(...) directly, and that is deliberate. In the password-change test, the checks that the new password signs in and that "bad password" appears for the old local password inspect the raw sign-in response. A rejected login is the expected outcome there, so the asserting helper would be wrong. The folder test in the applications class also builds `ann` via NewBrowser by hand. I'll leave anything like that alone unless it is a plain successful sign-in.

Each test still gets a fresh browser per call, as before. In DomainAndLocalUsersSignInWithTheirGroupsAsRoles, two separate sign-ins happen for root and two for kidlinjr. That stays as it is, so cookie state is not shared between those checks. In the bulletins class, the re-sign-in after the web.config save still has to happen, because the server restarts and the old ticket probably no longer holds. Swapping Admin() for the fixture call keeps that second fresh sign-in.

Once the fixture method exists, the private SignedIn here, both Admin() helpers and User() can go. After that, the HttpStatusCode import in some of those files may only be needed by remaining asserts, so I'll check for unused usings. No new test is needed for the helper itself. The existing suites exercise it on every sign-in, and they should pass unchanged. What has to hold is that each converted call signs in the same user as before, and that tests expecting a failed sign-in keep using the raw SignIn response.